The main window has no way to reach the settings window, so the editor path and the rapid and feed timing values cannot be changed from the program. When the interface is in English, there should also be a "Setting" button label. When the program runs under Mono on a non-Windows system, picking files and opening the editor both break, because paths there do not use "\". Also, a file whose machining time cannot be worked out is not clearly marked "** ??? **" in its own row. All three should work, and the new settings should apply to the next time calculation.

Today btnSelect_Click finds the file name with InStrRev(file, "\") and takes Substring(index2). Under Mono the separator is "/", so index2 is 0. The "name" is then the whole path, and the folder cut from it is wrong. btnEdit has the same fault: it builds the quoted argument from DirName & "\" & NcFile. I will use IO.Path.DirectorySeparatorChar in both places. Switching to Path.GetFileName or Path.Combine would be tidier. But the 1-based index2 also feeds the folder Substring described in the comment, so keeping the InStrRev shape keeps that arithmetic intact. On Windows the character is still "\", so nothing changes there. The quotes around the editor argument stay, and a folder name with a blank must still reach the editor as one argument.

In the time loop, when NcTime cannot be worked out, the code shows the message and then writes "** ??? **" straight into DataGridView2.Item(2, a). The normal branch builds the time text in str3, and str3 is probably what gets written into the file's row afterwards. So the failure branch should set str3 to the marker and let that shared write place it. Writing into the other grid directly probably either misses the row or is overwritten by a stale str3. I still need to check where str3 ends up.

For settings, btnSet needs its English label next to the other English captions. It also needs a click handler that opens the settings window modally, the same way btnColor opens FormColor. The button itself belongs on the form's designer side. Tests should pin down four things. Selecting a.nc and b.nc from a folder whose name has a blank lists both files, ticked, with the right folder. Edit passes exactly the quoted full path of the highlighted file. An uncalculable file raises "Can't calculate time." and gets the marker. Values entered in the settings window change the next Start's total, and an editor path that does not exist keeps that window open.